When I go back to the Help and Support screen from the tips or what's-new screens, its toolbar is rebuilt, but the shared Utilities object can still be pointing at the other activity. The toolbar setup then works against the wrong activity. On resume, the Help screen should reliably take back ownership before it rebuilds its toolbar.

In OnCreate the activity sets _utility.AppCombat = this, and the comment there already says another activity may take over the shared Utilities while this one is hidden. OnResume calls _utility.SetToolbar with the HELP title, the toolbar text size and helpToolbar, but it never reassigns AppCombat. After returning from the tips or what's-new screen, AppCombat probably still refers to that screen, so SetToolbar likely looks up helpToolbar and applies the toolbar on the wrong activity.

The fix is to assign AppCombat = this in OnResume before calling SetToolbar, and to update the OnCreate comment so it no longer says the assignment happens on create only. I keep the OnCreate assignment because the click handlers wired up there may rely on it before the first resume. A test should open tips or what's-new from Help, press back, and check that the Help toolbar shows the HELP title on the Help screen.